After a wrong answer, the parents lock panel shakes but does not settle back where it started, so it stays visibly out of place. Also, if the generic message pop-up is shown again while it is still open, one OK tap can run close handling more than once. Both should behave cleanly: the panel returns to its starting spot, and each callback runs exactly once.

ParentLockShake computes left and right targets from the panel's position, then finishes with a move to whatever the current x is plus 3. By then the panel is near the left target, so it ends up offset rather than back at its origin. I'll record the start position before any motion and make the last move go there, instead of tuning the offset. ForceShakeToStop only stops the tweens, so the coroutine can keep issuing moves after a forced stop. Calling StopAllCoroutines there is the simplest fix, but it stops every coroutine on that component, so I need to check that nothing else runs there. Keeping a handle to just the shake coroutine would be the narrower option if something does.

In DPGenericMessagePopUp, ShowMessagePopUp adds OnPressOkBtnPressed to OnOkBtnPressed every time it is shown. A second Show while the pop-up is open subscribes the handler twice, so one tap probably runs it twice. Unsubscribing just before subscribing makes the subscription idempotent, with no extra state needed. The tests should pin down three things. After Back, the outcome should arrive within a bounded wait, and the panel's x should be back at 0. After two Shows and one OK tap, "first" and "second" should each be recorded once, in that order, and the pop-up should be closed.